Several robustness problems sit in the comm interface script. A plain mouse click with no touch, as in the editor, breaks the tap handling in Update instead of clearing the selection like a touch does. The test-button sizes are read from the screen before the component is live. The mock navigation data assumes a place is selected whenever the place list is non-empty. Each screen capture leaks its texture. The script should handle all of these without errors or leaks, so editor testing and long sessions work.

In Update, the check `Input.GetMouseButtonDown(0) || Input.touchCount > 0 && ...` lets a mouse click through with zero touches. The next line then calls `Input.GetTouch(0).fingerId` anyway, which has no touch to read. I will pass the first touch's fingerId only when `touchCount > 0`, and otherwise -1, which I take to be the pointer id for the mouse. A test should run a "click" with no touch after selecting a view card and assert that `viewControl.selectInfo` is null again. The host's input script probably needs a "click" command for that.

The `btnHeight` and `btnWidth` fields get their values from `Screen.height / 20` and `Screen.width / 3` in their declarations. Those run when the object is constructed, and Unity probably does not allow reading Screen there, or gives a wrong value. I will declare the fields bare and assign the same integer-division values in Start. That keeps the 96 by 360 result on a 1080x1920 screen, and I will update the doc comment to say the values are set in Start. Moving the reads to Awake would also work, but Start already holds the setup.

The mock navigation branch reads angle and distance from `viewControl.selectInfo` whenever `localList.data` has entries. The list can be filled with nothing selected, so I will add `viewControl.selectInfo != null` to the condition and reword the comment. In the capture coroutine, `screenShot` is a new Texture2D each time and is never freed. Once `EncodeToPNG` has produced the bytes the texture is no longer needed, so I will destroy it before `SendCap`.